Several test classes each carry their own copy of the helper that swaps Console.Out to capture what a call writes on the host's command line, and TestHost's script runner has yet another inline copy. We want one shared capture helper so the tests stay consistent.

Right now TestHost's script runner sets a WindowsFormsSynchronizationContext if needed, redirects Console.Out to a StringWriter, calls RhinoApp.RunScript inside try/finally, restores the old writer, then asserts success with the captured text. ToolPathAxisTests.Run repeats the same redirection without the assert, LicenseGateTests has a private ConsoleOf, and SimPanelTests has Capture. These are all the same few lines, so any fix to how capture works would have to be made in four places.

I'll pull the redirection out into a public static ConsoleOf(Action) on TestHost and have the script runner call it. The lambda assigns ok, so I initialise it to false, since the compiler can't see that it is definitely assigned. The finally must still restore Console.Out even when the action throws. The other three classes then drop their private copies and call TestHost.ConsoleOf. Existing assertions on captured messages, such as the licence and panel messages, should keep passing unchanged.